The updater's view model has accumulated small bits of redundant code. It calls ToString() on Environment.CommandLine even though that is already a string. It turns a one-character string into a char through Convert.ToChar. It declares DataView variables as null and assigns them on the next line. This is a behaviour-preserving cleanup so the code reads plainly and analyzer warnings go away, matching the same cleanup in the sibling updater project.

Several spots in this view model do extra work that changes nothing. The check for "/frw" and the "/security" parameter parsing both call ToString() on Environment.CommandLine, which is already a string, so the call is a no-op. The plug-in string is split with Convert.ToChar("#"), a runtime conversion of a literal, where the char literal '#' is the direct form. The servers lookup declares DataView DV as null and creates it on the following line, which leaves a dead initial assignment. None of this is a bug. It is noise that analyzers flag, and it hides the intent.

I keep every edit semantically identical. The string ToString() returns the same instance, so IndexOf and ToLower behave exactly as before. Splitting on '#' gives the same array as splitting on the converted char. Declaring and initialising the DataView in one statement leaves its RowFilter and Count logic unchanged. The Update.ViewModels project gets the same treatment: the command-line ToString, a split DataView declaration, and typing the caught exception as ApplicationException instead of object plus a cast. A few other files also get merged declarations. No new behaviour needs tests, but a quick run with "/frw" and "/security" on the command line, plus a plug-in update, should confirm the parsing and server filtering still work.